Calling the camp event picker forces callers to wrap their tags in an explicit array, which is clumsy for the common one- or two-tag case. Also, the kindling bonus is tied to a wood-type name rather than to the effect it has. Both should read naturally at call sites.

Right now `PlayEvent` in `RestingManager` takes a `String[] tags`. Every caller has to build an array even for a single tag. Adding `params` keeps existing array-passing callers compiling and lets new callers just list tags inline. I prefer that over adding overloads, because one signature covers zero, one or many tags. One edge case is a call with no arguments: it now yields an empty array, so the random-tag selection probably needs a look to make sure an empty tag list behaves sensibly rather than matching nothing or everything.

In the intensity loop over `mKindling`, the case that adds 0.05f to `highestVal` is labelled `Kindling.Good_Wood`. I'm renaming that enum member to `IncreaseIntensityBy5` so the name states the effect. The enum definition and any other references, such as inventory, UI or save data, have to be renamed in other files. Serialized enum values deserve a check so that stored kindling still maps to the same member. A test should confirm that this kindling still raises intensity by 0.05 and that the variadic call picks events the same way as the array form.